Contacts that carry dates, email addresses, instant-messaging handles, phone numbers, related names or street addresses lose those entries' key remapping unless the record also happens to contain URLs. This can break imported or edited contacts: their sub-records stay under the wrong key. Each kind of sub-record should be remapped whenever that kind is present, independently of the others.

In the block that rewrites keys to newKey, every branch tests tempDic.ContainsKey(DOMAIN_URL) and then calls ChangeSingleKey for a different domain: DOMAIN_DATE, DOMAIN_EMAIL_ADDRESS, DOMAIN_IM, DOMAIN_PHONE_NUMBER, DOMAIN_RELATED_NAME, DOMAIN_STREET_ADDRESS. So if a contact has no URL entry, none of the other domains get remapped even when present. If it has a URL but lacks, say, a date, ChangeSingleKey is called for a domain that is absent, and that probably fails or misbehaves depending on how it indexes the dictionary. Each guard repeats the same DOMAIN_URL test as the first branch.

The fix is to make each guard test the same constant that its call uses. I prefer this to folding the domains into one loop over an array. A loop would be tidier, but it touches more code in a file I can't fully exercise here, and the per-domain guard is already the pattern. Edge cases are a contact with only a phone number and no URL, and a contact with a URL but no other domains. Both should now behave correctly. A test should add a vCard contact with a phone number and an email but no URL. After re-querying, it should check that both values sit under the new contact, as the contact manager tests do.